The main viewer window no longer compiles against the reorganized core and viewer_core libraries. The drawing helpers, the shell's record of the last file operation and the enum of operation kinds have moved or been renamed. MainForm still uses the old names when it saves the window size on closing, shows undo messages and scales the overlay message fonts. I want MainForm to build again and behave exactly as before. The saved window size should still be DPI-correct, undo should report copy, delete-to-recycle-bin and move as it does now, and the on-screen messages should keep their size.

MainForm reaches into the support libraries in three places. On FormClosing it stores window_normal_size. It takes Bounds.Size, or RestoreBounds.Size when the window is not Normal, divides it by current_scale and multiplies it by the system DPI factor. That factor currently comes from core.extensions.GraphicsExtensions.scale_to_system_dpi. show_top_message and show_message scale inter_font(20) and inter_font(28) by current_scale.Width through GraphicsExtensions.scale. action_image_undo reads viewer_core.ios.shell.last_operation, builds the file-name array and picks a message by matching act.operation against viewer_core.ios.shell.operation.operation_type.

The drawing helpers now live in a module named _gfx under the extensions namespace. It exposes scale_to_system_dpi as dpiX over 96, with the system DPI read once from the screen. The old GraphicsExtensions name is what breaks the build here. I still need to check that _gfx also carries the scale overload taking a Font and a Single, since both message routines depend on it. On the shell side, the last operation is now reached through get_last_operation(), and the operation kinds are an operation_type enum under something called ab. What that name stands for is unclear to me. I will match it and not rename it from here.

I am doing only renames at the call sites. The arithmetic and the flow stay as they are. I considered importing core.extensions at the top of MainForm and calling the helpers unqualified, as the new bitmap_view does. But the rest of this file writes every reference fully qualified, and a short name like scale could collide with members of the form. Keeping qualified names keeps the edit small and reviewable. A local wrapper around the old names would only preserve a layer nobody else uses.

In action_image_undo there are two reads of the last operation: one for the Nothing check and one to take act. Before, those were two property reads. Now they are two calls to get_last_operation(). I keep the same shape. I still need to look at whether that function does more than return a field, because if it pops or rebuilds the record, the two calls could disagree. The rest of the routine stays the same: the Count-plus-one array with the count in slot zero, the three Select Case branches with their resource keys and the 1000 ms pause, and the MsgBox when act.undo fails. Any operation kind outside those three still falls through silently, as it does today.

Other callers in the project probably use the old names too, such as other forms and viewer_controls. The build will list them. Anything still pointing at GraphicsExtensions or shell.last_operation has to move in the same step, or the solution stays broken.

A test should pin down the saved size. For a Normal window with a known Bounds and current_scale, window_normal_size should equal the size divided by current_scale and multiplied by _gfx.scale_to_system_dpi. For a maximized window, the same should hold with RestoreBounds. A second test should check that each of the three operation kinds from the shell produces its own resource message. The new bitmap_view tests already host a view in a shown form, so a similar host could drive the overlay path and confirm that show_message still renders at the scaled font size.